The Excel export for the working-time frame settlement has two faults. If saving fails with any COM error other than the "file cannot be accessed" one, the save loop retries SaveAs over and over without telling the user. Also, row copying misbehaves when only one row, or no rows, are requested. Other save errors should reach the normal error reporting, and small counts should leave the sheet unchanged.

In the save loop, SaveAs is wrapped in a catch for COMException. Only error code -2146827284 (0x800A03EC) is handled: the user gets a message box offering a retry, and ersz is set to false if they decline. Any other COMException is swallowed, so ersz stays true and the loop calls SaveAs again at once. That repeats with no end and no feedback. The fix is an else branch with a bare `throw;`, which rethrows the exception with its stack intact to the outer handler. That handler, probably in the surrounding method, reports it. I won't try to classify more error codes here, because the outer handler already does the reporting.

In CopyRowsDown, the target range is rows startrow+1 through startrow+count-1. With count 1 that becomes 6:5 for start row 5, and with count 0 it becomes 6:4. Excel takes a reversed range like that as a real span, so it inserts rows that nobody asked for. The copied start row already counts as one of the data rows, so a count below 2 needs nothing inserted. I'll return early, before the Copy call, which also keeps the clipboard untouched. I'll update the comments to match. Tests should check that counts 0 and 1 leave the row count unchanged, that count 3 adds two rows, and that an unrelated COM error leaves the loop instead of repeating.